The domain layer still carries the old product name "Garvetro" everywhere. Namespaces are ZenlaNia.Garvetro and its sub-namespaces, the entity base class is GarvetroEntity, the entity interface is IGarvetroEntity, and the same name appears in the property-changed event args, the clone options, the entity collection and the data-member attribute. The product is now called Citavi, so these names confuse anyone reading or extending the code and no longer match how the product is known. Rename the whole surface to Citavi in one consistent pass. Behaviour, serialization and ordering must stay exactly as they are.

EntityLink sits in the ZenlaNia.Garvetro namespace and pulls in the Metadata, Persistence and Serialization sub-namespaces under that same prefix. Almost everything it touches carries the old name: it derives from GarvetroEntity, implements IGarvetroEntity and IGarvetroEntity<EntityLink>, and keeps its endpoints in _source and _target typed as IGarvetroEntity. Its change notifications build GarvetroPropertyChangedEventArgs. The clone constructor takes GarvetroEntityCloneOptions and casts through GarvetroEntity before calling ClonePool. Its data-contract members are marked with GarvetroDataMember. None of this is wrong in behaviour; it is a naming problem. The product is Citavi, and the type names should say so.

I'm treating this as a pure rename. Every Garvetro identifier in this file becomes the matching Citavi identifier: the namespace, the using directives, the base class and interfaces, and the explicit interface members ICitaviEntity.PropertyChanged and ICitaviEntity.EntityLinkChanged. It also covers the CitaviEntityCollection return type of IProjectEntity<EntityLink>.ProjectCollection, the Source and Target property types, ChangeSource, ChangeTarget, FindEntity, CompareTo's cast, and the attribute on each DataContract* member. The attribute's named arguments stay as they are: Breeze, WordAddIn, OnlineSearch and Entities are all set to false. Logic stays as it is: the tracking-before-suspension order in OnPropertyChanged, the empty-string fallback for a missing descriptor, the clone fallback to pending ids, and NotSupportedException in EntityLinkChanged.

I could soften the break with type aliases or obsolete shim types under the old names. The rest of the codebase is moving in the same pass, though. Group, Annotation and the shell's KnowledgeItemTextForm switch to CitaviKeyedEntity, ICitaviEntity, ICitaviEntityDataForm and ZenlaNia.Citavi.Shell. Keeping parallel names would leave two vocabularies alive indefinitely, so I'm renaming outright and letting the compiler find every missed reference.

The risky part is serialization rather than compilation. EntityLink is a [DataContract] class, and the data contract namespace is often derived from the CLR namespace. If nothing pins it explicitly, existing persisted projects or payloads could fail to round-trip after the namespace change. I still need to check how the serializers resolve contract names and whether the persistence layer or JSON settings embed CLR type names. The same check applies to the string names FindEntity switches on. If those are type names written to storage, they must keep matching the stored values.

Anything reflecting over type names or attribute types by string also needs a look: metadata descriptors, Application Insights event names, and settings or resource keys. Comments and region labels that say "IGarvetroEntity", like the ones left in Group and Annotation, are harmless. I may tidy them for consistency, but that isn't required. Project files, assembly names and designer-generated code in the shell probably need matching updates for the build to succeed.

For tests, the main thing is round-tripping. A project holding EntityLinks saved under the old names should load correctly and re-save, with Source, Target, Indication, Notes, RelationType and the source and target data intact. Cloning an EntityLink into another project with and without CreateNewId should still produce cloned endpoints. Property-changed events should still arrive as the renamed event-args type with the same property name. Comparing an EntityLink against another entity type should order as before.